Units that should attack both air and ground are not treated that way by the fight targeting code. It reads a different target value as "any target" than the one the unit model uses for hitting both. Units marked to hit both should be able to target flying and ground units, and buildings should stay targetable by everyone.

Right now `CanAttackWithType` returns true when the other unit is a building. Otherwise it allows any target when `targetType` is `UnitTargetType.None`, allows flying targets for `Flying`, and allows non-flying targets for `Ground`. The unit model has settled on `Both` as the value for "hits air and ground". The stats screen already labels `Both` as "target_both". So a unit carrying `Both` never matches the wildcard branch and can only hit buildings. The fix is to make `Both` the wildcard and update the comment to match. I don't want to add `Both` beside `None`, because that keeps alive a meaning the model no longer uses. Flying and Ground behave the same as before, and buildings are still always allowed.

The mapper falls back to `Ground` for unknown TARGET strings, so bad server data ends up ground-only and never wildcard. That should be pinned down. This file probably also needs `using Entitas;` now, as the other game systems do. A fight test should check that a `Both` attacker can target a flying unit and a ground unit, that `Ground` can't target a flying unit, and that buildings are always allowed.